The opening text controller tracks which story line to show next in a field simply called `num`. The name says nothing about what it counts, which makes the tap-to-advance and end-of-opening logic harder to follow. It should read clearly as the index of the current line, with behaviour left exactly as it is.

Right now `OpeningControoler` keeps an int `num` that does three jobs. `ShowText` uses it to pick an entry from `textJp` or `textEn` depending on `GlobalParam.langage`, then increments it. The mouse-button check in the tap handler compares it with `textJp.Length` to decide when to call `EndEvent`. `ShowText` also logs it. A bare `num` hides that it is a position in the line arrays, so I am renaming it `lineIndex`. I am doing the same kind of cleanup in the result controller, where `tmpHP` becomes `shownGold` and `a` becomes `boxCount` or `gap`.

This is a pure rename. The field is private by default and not serialized, so I expect no Inspector data to be lost. Only this class should refer to it, but a quick project search is worth it to confirm that. Every use has to change together: the bounds check, both array lookups, the debug log and the increment. The `>=` comparison against `textJp.Length` stays as it is. Per the existing comment, it relies on both arrays having five lines. No new test is needed. Stepping through the opening by tapping should still show each line once in either language and end after the last one.